In the report parameter lookup control, closing the dropdown by any means other than a normal selection leaves the control suppressing its value-changed notifications. Also, when a default value is applied, the control's cached value does not match what is displayed. Afterwards, the parameter's value should be reported reliably.

In the setup code, when there is a default value, it goes into lukParameter.EditValue, but _editValue is not updated to match. Any later comparison against _editValue, or read of it, therefore starts from a stale value rather than the default the user sees. I'll copy lukParameter.EditValue into _editValue right after assigning the default. I'm reading the editor's property back rather than using defaultValue directly, because the lookup may normalise the value it accepts. This is done before the EditValueChanged handler is attached, so it fires nothing.

In lukParameter_CloseUp, _raiseEditValueChanged is set back to true only when CloseMode is PopupCloseMode.Normal. If the popup is cancelled or closed another way, the flag probably stays false, and later edits are swallowed silently. Setting it unconditionally at the start of CloseUp fixes that. The _enterKeyPressed branch stays inside the Normal check. A test should cancel the popup, change the value, and confirm that the change event fires. It should also check that _editValue equals the default after construction.